The storage-tank control that edits and registers heating and cooling tanks no longer builds. It still refers to service, tank-type, location and generator-category values by names that the shared archive library no longer defines. Other screens have already moved to the library's current names, such as the short service codes H, W, HW, C, HC and HCW. This control should use the same current names so the project compiles again. Validating, saving and linking a tank to its generator must keep working exactly as it does now.

This control reads its settings back into a cl_Accumulo. It checks that the system-type combos matching the chosen service have a selection. It writes Servizio together with the GUID_SI_H, GUID_SI_W and GUID_SI_C links. When the tank is of the type that gets linked back, it also looks up the generator in the plant and sets boolHoAccumulo_2013 and GUID_ACCUMULO_2013 according to the generator category. Every one of these branches names an enum member. The members it uses today are Riscaldamento, Produzione_ACS, Climatizzazione_estiva, ACCUMULO_SANITARIO, BOLLITORE, Ambiente_non_climatizzato_o_esterno, GENERATORE_BIOMASSA_E_PELLET and others. None of them exist in the current definitions in TERMOLOG.Archivi, so the control fails to compile.

The fix is to point each reference at the member the library now defines, and to leave the logic alone. For services, heating-only becomes H, hot water becomes W, the combined heating and hot-water case becomes HW, cooling becomes C, and the single-production case (Produzione_unica, which needs all three systems) becomes HCW. This matches how the tree control and the generator manager now list these services. For the tank type, the sanitary-tank check becomes E_TIPO.Centrale and the tank that links back to its generator becomes E_TIPO.Puffer. For location, the unconditioned-space branch becomes Ambiente_Non_Climatizzato. For generator categories, the new names are GENERATORE_A_BIOMASSA, GENERATORE_A_ENERGIA_ELETTRICA, GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE and COGENERAZIONE. I could add a mapping layer or aliases in the library instead. But other callers already use the new names directly, and shims would only keep two vocabularies alive.

Some mappings are not one-to-one and need a second look. There used to be two heat-pump categories, air-to-water and water-to-water, and both now resolve to the same vapour-compression member. That leaves one Case line naming the same value twice. It compiles, but it is redundant, and I should check whether the library has a second heat-pump category that belongs there. The tank-type mapping also deserves a check. The comments still say "sanitary tank" and "BOLLITORE", so I should confirm that Centrale and Puffer really mean what those branches meant before. If they don't, the combined-service refusal or the generator link could end up on the wrong kind of tank.

The Select Case blocks compare the combo's text with Servizio_DaEnum_aString. Renaming the members therefore only works if the combo is filled through that same function. If the function builds its text from the member name, the displayed text will change, and any code that fills the combo with hard-coded strings would stop matching. I still need to look at how cmb2014_Servizio is populated. Comments inside the control that mention the old names, such as the one about Produzione_unica, should probably be reworded so they no longer describe members that don't exist.

Beyond this control, other places in the project are moving to the same names, including the central-plant tree, the generator manager and the database checks. The whole solution should build together. I should also search for any remaining old names, because a compiler under loose options might not flag them all.

Tests should cover these cases. Each service choice should store the right Servizio and the right set of system GUIDs, and it should be refused when a required combo has no selection. A cooling tank with Teta_s above 26 should be capped at 26. A tank of the restricted type should be refused the combined heating and hot-water service. Registering a linked tank should set the link on biomass, gas, heat-pump and cogeneration generators, and clear it on an electric one after showing the message.